Writing a row to t_pos_outin (the cash/card ledger) is done two different ways today. The selling dialogs build it from a member row that was looked up earlier. The member dialogs (recharge, buying counts) use their own builder with their own list of payment names. The frozen-or-expired refusal check is also written twice. The two paths can drift apart: pay-name lists, bill numbering, and how member name and card type get into the ledger. I want a single way for every dialog to record a ledger row and to refuse a member, so all of them behave the same.

Right now Trade.PosRow takes the member DataRow and copies id, 卡号, 姓名 and 会员类型 into parameters, using 0 and nulls when there is no member. Hy.Pos in the member dialogs does the same job a different way. It keeps its own Hy.Pays array, hard-codes the six n_pay_* columns, and fills the member fields with an insert-select from t_set_kaika by card number. It makes the bill as the first two characters of the type plus a timestamp, and passes money as double. Trade.Member also has its own copy of the frozen/expired checks, and Hy.Refuse repeats them.

I'll put all of this in Trade. The refusal logic becomes Trade.Refuse, and Member calls it after the row-count checks. PosRow will take the card number instead of a DataRow. Of the two existing approaches, the insert-select is the better base. It reads the member's id, name and type from t_set_kaika inside the same transaction as the other statements, rather than from a row fetched when the dialog opened. It also lets the recharge and count dialogs, which already call their builder with a card number, use the same builder. Keeping the DataRow signature would force those dialogs to change their calls for no gain.

The parameter layout needs care. @p0 and @p1 are shop and user. Type, note, the PayCols amounts, should, shiji, bill and jifeng come next as @p2 through @p13. That is twelve parameters only if PayCols has six entries, which the old hard-coded column list suggests, but I should confirm it. The card number goes last as @p14. When ka is null the statement becomes a plain values() with userid 0 and empty strings for cardNo, c_name and c_ka_type. Before, a walk-in sale probably stored nulls there, so I should check whether any report filters on null versus empty. If a card number matches no row, the insert-select silently inserts nothing. The callers check the member first, so that should not happen, but it is worth knowing.

On top of PosRow, a small Trade.Pos keeps the old Hy.Pos call shape. It takes the card, type, pay name, money, jifeng and note. It converts money to decimal and puts it in the column whose PayNames entry matches pay (nothing when pay is null), with should equal to shiji. It names the bill through Bill(type.Substring(0, 2)), so member ledger bills get the same numbering as sales. Hy.Pays goes away, and the combos bind to Trade.PayNames. That order has to match PayCols, which I should verify.

Trade moves from 会员管理系统.Class to 会员管理系统, with a using for the Class namespace. That way code in 会员管理系统.会员管理 and 日常业务 resolves it without extra imports. The callers I need to change are Frm_Count, the recharge form, quick deduct (which now passes member["卡号"]) and goods sale (member?["卡号"]). Anything else that still uses Hy.Pos, Hy.Pays, Hy.Refuse or the Trade.Class namespace also needs a look.

A test should pin down a few cases. A recharge through Trade.Pos writes one row with the member's id, 卡号, 姓名 and 会员类型, the amount in the chosen pay column, zeros elsewhere, and equal should and shiji. A sale with no member writes userid 0 and empty member fields. A quick deduct keeps money in the second pay column. The bill column should carry the type's two-character prefix. Frozen and expired members should still be refused with the same messages through both Member and Refuse.